When a project is opened, its last-updated date never loads; the field stays at its default even when the database has a value. Also, the schema step that is meant to add a timepoint column to older project databases is prepared but never runs, so those databases are not upgraded. Both should work when a project is opened.

While reading project fields, the Select Case keys on the column name "lastupdate". The project column is probably named "lastupdated", so that case never matches and LastUpdate is never set. When I fix the name, I also have to guard against DBNull. A project that has never been updated probably has a null there, and CType to DateTime would then throw. I check drDR.IsDBNull(iColumnNum) first and leave LastUpdate untouched when the value is null. CreateDate keeps its unguarded cast.

Earlier in the routine, sbSQLDataStmt is built when bAddTimepointColumn is true, probably as the statement that adds the timepoint column, but nothing executes it. I run it through ExecuteSQLReturnNothing right after OpenConnection and before the INFORMATION_SCHEMA.TABLES reader opens, so no open reader competes for the connection. Tests should cover three things: a non-null lastupdated value loads, a null leaves the default without throwing, and a database that lacks the column gains it after opening.